Slip reconciliation no longer agrees with the rest of the inward flow. The slip inward model and its save path now record when a slip arrives under a received date rather than an inward date. Reconciliation still filters its listing and its "is inwarded" check on the old column. It should key off the same received date everywhere, so that reconciling a received slip works and date-range listings show the right slips.

In bllSlipReconciliation, the _Slips fragment filters SlipRecord by date(DINWARDDATE) between two dates plus an optional branch code. SetSlipReconciliation looks up a slip by NBOOKNO and NSLIPNO and requires DINWARDDATE to be non-null, refusing otherwise with "is not inwarded". The inward side is being moved to DRECEIVEDDATE in the model, in its search query, and in its add/edit guards. Reconciliation would then be reading a column that the inward screen no longer sets. Depending on the SlipRecord definition, that means either a missing column or slips that never look inwarded.

The fix is a straight rename in both queries, with no fallback to the old name. A fallback would leave two sources of truth for "received". The refusal wording stays "not inwarded" to match the message the inward code still uses. I still need to check SlipRecord itself, probably a view, and any reports or other queries for lingering DINWARDDATE references. A test should inward a slip, confirm it appears in the reconciliation date range and can be reconciled once NINSTRUCTIONS equals NENTERED, and confirm an un-inwarded slip is refused.